Several comments in the Fahrstrassen wizard still refer to group types by names the code no longer uses, such as FMB, BK, BKFMB and FSSP. The checks next to them compare against enum members like ESTWRootFahrstrassengruppeType.Fahrstrasse_DWeg, so anyone reading the start and target filtering can't tell which types are actually meant. Please bring these comments in line with the real enum member names, here and in the other wizard files that have the same problem. Behaviour must stay exactly as it is; only the wording should change, so that the documentation can be trusted again.

The start-group loop only admits a Fahrstrassengruppe if its Stellbefehl is non-empty and its Type is not ESTWRootFahrstrassengruppeType.Fahrstrasse_DWeg. The comment above that check still says "FMB groups". The target loop has the same check and the same stale comment. The summaries on AllowAddOfFahrstrZielGrp and AllowAddOfFahrstrStartGrp talk about BK, BKFMB and "non-FMB" groups. The note on the Relaisblockgruppen target loop mentions type FSSP. None of these names is a member of the enums these methods use, so a reader has to guess how the comment maps onto the code.

I considered removing the comments, since the conditions largely speak for themselves. I'm keeping them because they carry information the conditions don't show at a glance. They say Fahrstrasse_DWeg groups are filtered before AllowAddOf… is even asked, "whatever AllowAddOfFahrstrStartGrp returns". They also record which functions restrict which types. So I'll replace each old name with the enum member the adjacent code actually tests: FMB becomes Fahrstrasse_DWeg and FSSP becomes RelaisblockAnfangsfeld. For NeuerBlockabschnitt, BK and BKFMB become Stellwerksuebergang and Zugstrasse on the target side, and BK becomes Stellwerksuebergang on the start side.

For the two summaries I can't rely on guesswork. I need to reread the bodies of AllowAddOfFahrstrZielGrp and AllowAddOfFahrstrStartGrp and confirm which types they test for NeuerBlockabschnitt. The target side probably admits two types and the start side one. I also need to confirm that every other function really falls through to "any non-Fahrstrasse_DWeg group". Likewise, the Relaisblock comment should name whatever type the NeueZugstr branch actually checks alongside the Erlaubnisfeld condition. If a body disagrees with the old comment in more than naming, I'll write down what the code does rather than what the comment claimed.

The same drift exists in the other wizard files, and I'll fix those in the same pass. Relay-block mirror comments still say Vorblock_0 where the code tests RelaisblockAnfangsfeld. An overlap-target comment says Allgemein_6 and Negativ_1 where the code uses Stellwerksuebergang and Item1nach2. A block-release comment says BalkenSignalmast. The flank-protection comments use TypeA/B1/B2/C, while the code branches on Weiche, Kreuzung, Kreuzungsweiche and Dreiwegeweiche. Other comments there say Doppelkreuzungsweiche, NichtFestgelegt and Spitze/NachfolgerN, while the code uses Kreuzungsweiche, undef and the KreuzungCD_B/AB_A_Stellung values. Each rename has to be matched against the neighbouring condition, not done as a blind text replacement. For example, the TypeB1/B2 pairing must land on Kreuzung and Kreuzungsweiche, because that is what the else-if tests.

Since only comments change, there is no runtime behaviour to test, and compiled output should be identical. What matters is that the build still succeeds and that no string literal or identifier gets touched by accident. Keys such as "CD_B", "AB_A" and "undef", and messages like "Keine Weichen im Durchrutschweg vorhanden. Abbruch.", must stay exactly as they are. If existing tests for start and target filtering cover NeuerBlockabschnitt and NeueZugstr, they should keep passing unchanged. That does not confirm the wording I chose matches what those tests already pin down.